The detail form in the used-vehicle quotation module has mismatched names. The text box is called txtVenditore, but its label and its focus handler still use "Cliente" names. The label reads "Funzionario/Concessionario", which is a seller, not a customer. The file also imports its own namespace, which does nothing. This makes the form confusing to maintain and easy to wire up wrongly. I want the names made consistent with what the controls represent and the redundant import dropped. The form must behave and look exactly as it does now. This is part of a wider naming cleanup across the module.

Right now DettaglioForm declares a Label field named lblCliente that sits at (5, 37) with the text "Funzionario/Concessionario". Below it is a TextBox named txtVenditore. The text box's GotFocus event is hooked to a handler called txtCliente_GotFocus, and that handler only calls PInvoke.ShowAlphaNumericSip to bring up the keyboard. The field looks as if it was renamed from "Cliente" to "Venditore" at some point, with the label and handler left behind. The file also has a using directive for it.priradex.pda.Tordavik.QuotazioniUsato, but it is already inside that namespace, so the directive is redundant.

The fix is a rename and nothing more. I rename lblCliente to lblVenditore everywhere: the field declaration, the construction in InitializeComponent, the property assignments, the designer comment and the Controls.Add call. I rename txtCliente_GotFocus to txtVenditore_GotFocus and update the event subscription with it. The label's font, location, size and text stay exactly as they are, and so does the order in which controls are added. The display text "Funzionario/Concessionario" also stays as it is, because the label's caption is not what is wrong; only the identifier is. I could rename the text box to match the label instead. That would go in the wrong direction, since "Venditore" is the name that matches what the field holds.

I still need to search the project for other references to lblCliente or txtCliente_GotFocus. Both are private to this form, so any such reference is probably inside this file, but I should grep to be sure. If there is a .resx or designer file tied to the form, it still needs a look for the old name. In the same sweep I am tidying another form: there I rename cmbAnni_SelectedIndexChanged to cmbAnnoImm_SelectedIndexChanged and shorten namespace-qualified names that the usings already cover. I am also dropping casts and redundant initialisation in the Quotazione4R coefficient code, such as the (int) cast on rs.AbsolutePosition-1 and the (short) cast when indexing periodi. For those casts I must confirm the compiler accepts the code without them and that the values come out the same.

Behaviour does not change, so a test only has to pin that down. The project must build. On the form, the label must still show "Funzionario/Concessionario" in the same place. When txtVenditore gets focus, the alphanumeric keyboard must still appear. That last check confirms the renamed handler is still attached to the event.